The MVC extension's tests never check that the core can find the extension's HTTP context wrapper by the extension's name, which is the path the ASP parameter loader takes. If loading melsabex.MVC.ext.dll from the ext folder, or resolving the wrapper type in it, breaks, nothing fails until a real request arrives. I want a test that asks the agent's extension administrator for the wrapper by extension name and type name and confirms it reads the ASP.NET Core request it is given. The existing route test should also await its background flow rather than block on it.

Today the MVC tests start the agent with AgentProcess.start() and drive ControllerNameFormatter directly, so they only cover code the test project references at compile time. The ASP parameter loader does not work that way. It goes through the agent's extension administrator and names the extension and the wrapper's class as strings. That covers finding melsabex.MVC in the ext folder, loading its assembly and building com.melsabex.introscope.agent.MVC.HttpContextWrapper from constructor arguments, and none of it is exercised. A renamed type, a changed constructor or an extension that fails to load would go unnoticed.

I mean to call IAgent_getExtensionAdministrator().CreateExtensionInstance<IHttpContextWrapper> with "melsabex.MVC", the full type name, and the arguments agent and a DefaultHttpContext. That mirrors the loader's call instead of constructing the wrapper with new, which would skip the lookup I want to cover. The interface comes from the asp trace namespace, so the file needs that using. Setting a request path of "/shop/orders" and asserting that wrapper.Request.Path returns it shows two things: a wrapper came back at all (the NotNull check) and it wraps the context it was given rather than some other one.

While I'm in this file I'll make the controller-name test async and await the Task.Run. Blocking with Wait() inside an xUnit test can tie up a thread and wraps any failure in an AggregateException. The flow still runs on its own, which that test's comment relies on. The probe builder's error reporting changes alongside this to print the messages down the chain of causes. That matters here only in that load failures should report clearly, and it needs no change in these tests.